Auto-configuration splits each library path under the mount that covers it, but nothing checks that split. A regression could map the wrong server folder or probe the wrong place under a local cloud without any test failing. I want unit coverage that pins down how a path is divided across a root-level mount, a mount of one cloud folder, a nested deeper mount, and a path with no mount.

FenleNoPluginMapper.SplitLibraryPath takes a library path and the configured mounts. It returns a split with ServerFolderPath, CloudFolder, Remainder and LocalSuffix, or null. The direct-stream tests already cover DirectStreamResolver.ApplyMappings through a theory, but this split has no test. I am adding a theory next to that one, because the cases are just input paths against one fixed mount table. I format the result as a pipe-joined string so each case fits on one InlineData line, and null stays null.

The mount table needs three kinds of mount. One is mounted at the cloud root ("/mnt/cloud" to "/"). One is mounted at a user folder ("/mnt/a" to "/Alice"). The third is nested under the second ("/mnt/a/media" to "/Alice/Media"), to show that the deepest mount wins. For the root mount, the first segment below it should become the cloud folder and the server folder path. For the folder mount, the mount itself is the server folder. For the nested mount, the remainder should include the cloud-side "/Media", and LocalSuffix should record it. A path under no mount ("/srv/Movies") must give null. If the current split differs on any case, it probably needs a look rather than a change to the expected values.